Two menu carousel glitches need fixing. When the player lets go of the carousel without swiping, it can settle on one container while the game treats a different one as active. Because of that, the wrong mode can start or the wrong button responds. Also, while a finger is dragged across the screen, the play button of a container that is not in front lights up as pressed. On touch-down only the front container's button highlights. The release should leave the active container matching where the carousel stops, and dragging should highlight only the front play button.

In the release handler, the ERotateDirection.NONE case measures the distance to the next and previous indents by passing newIndent by reference to GetDistanceToNextIndent and then GetDistanceToPrevIndent. Both calls write into that variable, so after them newIndent holds whatever the previous-indent query left there, whichever direction is picked afterwards. If the tie-break or the nearer distance sends the ellipse right, or the ellipse is already on an indent, newIndent has probably already been moved to the wrong target. That explains the mismatch between where the carousel stops and which container counts as active.

The smallest fix is to give those two distance queries their own scratch variable, seeded from newIndent, and leave newIndent alone until the branch for the chosen direction sets it. I would rather not reorder the calls or reassign newIndent after the comparison, because every branch would then need to know which query wrote last. I still need to confirm that each branch, including the distance-zero "already on an indent" path, sets or keeps newIndent correctly on its own and does not count on the side effect. A test should release with no swipe at a point nearer the next indent, at one nearer the previous indent, at an exact tie (expect right), and at a point already on an indent, and check each time that the final active indent matches the stopping position.

The touch-move handler sets each play sprite to the over sprite whenever touchedGO is that button, without checking which container is in front. I will add a check of m_MovingEllipse.GetActIndent() against 0, 1 and 2 for the classic, fast and "yours" buttons. This matches what touch-down is described as doing, though I should check that the touch-down mapping uses the same indices. The Game Center button stays as it is. A test should drag over a side container's button and expect it to stay unpressed.